The `Mapping` property on the Telnetra `VolumeOrder` path helper returns an `IntArray` from the Telnetra namespace. Array helpers such as `IntArray` should come from a single shared definition in `WellemexSupport.MetaTypes`, so callers get one consistent type for array paths and per-namespace duplicates no longer need to exist.

Right now `VolumeOrder.Mapping` declares and constructs `WellemexSupport.MetaTypes.Telnetra.IntArray`. It builds its path from `_Provider`, `_Path`, `_Resolver` and "mapping". Other helpers are being pointed at shared types in the same way: the device helpers now use `WellemexSupport.MetaTypes.IntArray`, and several other files now use `global::WellemexSupport.MetaTypes.StringArray` or `MethodFault`. So the Telnetra copy is probably redundant or being retired. The fix is to change both the return type and the constructor call to `WellemexSupport.MetaTypes.IntArray`. The path string stays the same. I am keeping the fully qualified name rather than relying on a using directive, because a namespace-local `IntArray` in the Telnetra namespace could still shadow the shared one.

Callers that store `Mapping` in a variable typed as the Telnetra `IntArray` would break, and they still need a look. It is also worth checking that the shared `IntArray` has a constructor that takes a provider and a path. A test should confirm that `VolumeOrder.PropertyPath.Mapping` returns the shared type and that its path ends in "mapping" after the resolver.